A guest who has not been given the right to add photos can still upload pictures into a wedding's album through the MyUpload endpoint. Uploads from such a guest should be turned away with an error saying they are not allowed to add photos. Hosts should still be able to upload as before.

Today the MyUpload endpoint writes each posted file under AlbumImage/{album}/ and stores a photo row for it. As far as the existing test goes, nothing checks who the uploader is. A host uploading a.png and b.png is the only case covered. The permission check itself lives in the upload service, which still needs a look. It probably has to find the caller's role in the event given by vEventId and check whether that guest has the add-photo right before any file is written. If it is rejected, it should return an "Error :Not allowed to add photos" message rather than throw.

I'm extending the existing test instead of writing a new one, because it already has a wedding and an album set up. To get a guest I need the Guest helper from TablesAlbumsTests, so that helper has to become internal. The test should post c.png as a freshly added guest, who by default has no right, and assert that the error text comes back. Then it should check that the album's photos are still only a.png and b.png, so I know the refused upload stored no row.